The sales ranking report form creates a new bold Font every time a summary row is formatted in the detail grid. These GDI objects are never released, so repainting, scrolling, or reloading a large report keeps leaking handles. Summary rows should still appear bold, without a growing pile of undisposed fonts.

At present, the dgvDetail row-formatting handler checks whether a row's ItemID is negative or at least 3000. When it is, the handler sets that row's DefaultCellStyle.Font to a freshly constructed bold Font built from dgvDetail.Font. The handler probably runs on every repaint of a visible row, so each pass creates another Font. Nothing disposes of them. Each Font holds a GDI handle, which makes this a real resource leak rather than just extra garbage.

My plan is to keep one bold Font in a private field on the form, create it lazily the first time a summary row needs it, and assign that same instance to every qualifying row. I also need a defined point to release it. The form-closed handler already resets _instance, so I will dispose of the cached font there and null the field. Precomputing the font in the constructor is another option, but building it lazily from the grid's font at format time keeps it matching the grid's font as it is at that point. A test should confirm that repeated formatting reuses a single Font and that the font is disposed on close.